Stock follows a document only when its state changes. If a confirmed goods-in is edited (a line going from 10 to 12), the stock does not move the difference. If a confirmed ticket is deleted, the stock it took is never given back. Warehouse stock then drifts from the documents, so both cases should keep it in step.

Today Stock.cambioEstado receives both the DTO the client sent and the document as buscar returns it. It bails out unless the sent DTO carries IdEstadoNuevo. It then moves stock only when the document is confirmed and stock_movimientos has no rows for it yet, and gives it back only on leaving the confirmed state. So an edit of a confirmed document is ignored, because the movement already exists and there is no state change. eliminaHijos removes lines and payments without touching stock at all.

I'll make the recalculation unconditional. It undoes whatever the document moved, then moves again from its current lines if it is confirmed. That covers edits, state changes and re-saves in one rule, and cambioEstado no longer needs the sent DTO. The undo becomes Stock.deshace, which eliminaHijos calls before deleting children, while the document's Id still exists. The test should pin that 10 becomes 12 after editing a confirmed goods-in line, and that deleting a confirmed ticket restores 12 from 9.